The two `think` overloads on `enemyAI` use parameter names that say nothing useful. The referee's forced-attack value is called `third`, and the target x position in the single-float overload is called `vec`, as if it were a vector. Anyone reading or calling the AI has to work out from the bodies what these arguments mean, and the doc comment already has to explain what `third` is. The parameters should be named for what they hold. Behaviour must not change.

Right now `think(Vector2 vec, bool bJump, int third)` reads `third` in three places. It is compared with 2 to turn on the extra jump-maintenance logic. It is compared with 3 twice: once in the grounded jump check and once in the airborne re-jump check, and either way 3 or higher blocks the jump. The summary says `third` is the referee's forced-attack value, so the name is an ordering accident and not a description. In the other overload, `think(float vec)`, the argument is a bare x coordinate. It is used to compute `dist` against `transform.position.x` and in the guard that treats 0 as "don't move". The name `vec` suggests a Vector2 and clashes with the first overload, where `vec` really is a Vector2.

I'm renaming `third` to `forced` and the float `vec` to `x`. That matches the wording already in both summaries ("forced-attack value", "Walks toward x"). I'll update the first summary so it says `forced` rather than `third`. Every use gets renamed in the same way, so the comparisons `== 2`, `< 3`, `> .5f` and `!= 0` stay exactly as they are. I'm keeping the Vector2 `vec` in the first overload, since it is a vector and renaming it would only add churn.

C# parameter names are part of the call surface only for named arguments. If any caller writes `third:` or `vec:` when calling the float overload, it would stop compiling, so that probably needs a quick search across the project. Positional callers are unaffected. Nothing about runtime behaviour changes. If there are tests around the AI, they only need to keep passing. A targeted check would confirm that `forced == 2` still enables jump maintenance and that `forced >= 3` still suppresses both jump paths.